When forwarding a voicemail recording fails early, the forward result still reports success. This happens when the recording cannot be located or when no user matches the destination. Deleting a voicemail also always reports success, whatever the server returns. Callers need these results to reflect real failures so they can react properly instead of assuming the action worked.

In the forward path there are two early-exit branches. One runs when the recording with the given objectId cannot be located, the other when no user matches the destination extension. Each shows a RecordingForwardingFailedNotice error, logs a warning, and then returns new AudioForwardResult(true). A comment even says that only the server result maps to false. So a caller sees success right after the user has been told it failed. I'll return false in both branches and update the comment so it says early failures and a failed server result both produce false.

Delete has a similar issue. It awaits message.MessageDataObject.DeleteAsync() and drops the returned value, then returns AudioDeleteResult(true). I'll capture that result and build the AudioDeleteResult from result.Code == ErrorCode.None, which mirrors how the server outcome probably maps for forwarding. The "Delete completed." log still runs in every case, and the local entry is still removed only when the monitor reports the deletion. Tests should pin down false for a missing recording, false for an unknown destination, and delete results that track the server error code. It's also worth checking whether any callers relied on the old always-true behaviour.